Loading a scene through SceneManage.LoadScene fails when no loading transition is assigned, so the scene never changes. Scenes or setups without a loading screen should still switch scenes: the fading and fake progress should simply be skipped when it is absent.

Right now LoadScene runs loadingTransition.StartLoading and two FakeLoad steps, with wait05 between them, before calling SceneManager.LoadScene. Those calls use loadingTransition unconditionally. If the field is not assigned, the coroutine throws on the first call and never reaches SceneManager.LoadScene, so the scene never loads. I want the transition to be optional. I'll put the whole fade and fake-progress block behind a single null check and leave the SceneManager.LoadScene call outside it. I prefer that to failing loudly or looking the transition up at runtime. When the transition is missing, the wait05 pause goes too, since it only paces the fake bar.

The comment about the bar stopping at 0.8 applies only when a transition exists. ScreenLoaded, which the comment says fills the bar from 0.8 to 1, probably touches loadingTransition as well, and it still needs a look for the same null case. A test should call LoadScene with loadingTransition unset and check that the target scene loads without an exception. It should also check that with a transition present, the fade and progress run as before.